When someone edits an absence (fravær), the description they typed is lost. Reopening an existing absence shows an empty description, and saving does not keep any text entered. The description should load with the absence and be saved back with it, like the dates and times.

The view model copies fields from workingItem into its own backing fields when it loads: dateTo, timeFrom, timeTo, and so on, plus the all-day handling. On save it writes them back: AllDay, UnionId, UnionName, IsRefExaminer and others. Description is handled in neither place. So the view model has a description field, and a property the view probably binds to, but the field starts empty and the user's edits never reach workingItem. I will set this.description from workingItem.Description in the load block. I will assign workingItem.Description from description in the save method, next to the union fields.

I am setting the backing field directly on load, the same way the other fields are set. That keeps load-time behaviour consistent and does not fire property setter logic during initialisation. The save assignment sits before the early return for an unselected afdeling, so the description is written in that path too. A null Description should just pass through unchanged. A test should load an absence that has a description, check that the property shows it, then change it, save, and check that workingItem.Description holds the new text.